Two patient-side gaps need closing. Registering with a clinic that has no patients yet fails, because there is no existing patient code to count up from; the first patient should get code 1. Editing a money package also accepts a negative card payment, which is then saved and throws off the clinic's money records.

Registration computes the next code with db.Patients.Where(p => p.ClinicId == clinicId).Max(p => p.Code). That works as long as the clinic already has patients. On an empty set, a non-nullable Max throws, so the first signup for a fresh clinic probably errors out. I'll cast Code to int? and fall back to 0. That keeps the single query and should make the first code 1, assuming the code after it still adds one to maxCode. In JobTests I'll delete clinic 2's patients, register a new mobile there, and check that the one new patient has Code 1.

The Edit method in the money-package service returns null when the package id is missing or PayVisa == 0, so a negative PayVisa gets through. I'll tighten the check to <= 0 in that same guard rather than adding a separate branch. The test edits to 400, then tries -100, expects null, and confirms the clinic transaction's In stays at 400.